Syntax error reporting is inconsistent: the error line number API returns 0-based lines while the error description shows 1-based lines, and the description gives no column. Callers should get matching 1-based line numbers and a description that also states where on the line the error starts.

At present, GetErrorLineNumber returns OffsetToPosition(err.TextRange.FirstOffset).Line as it is, and a comment notes that this is 0-based while the description is 1-based. The description is Resource.CodeLine followed by "<lines>: " and the message, so it has no column. The fix is to make the line number 1-based. I also want the description to fill in line and column values in the CodeLine text. The column comes from the same position's Character plus 1. The resource text probably uses named placeholders, {Line:D} and {Column:D}, which string.Format cannot fill, so I replace them directly. The "<first-last>" range suffix stays as it is.

Any caller that takes the error line number and then adds 1 itself, or passes it to GotoLine, still needs a look so that it does not end up off by one. In the test, the expected numbers for the three errors move from 1, 3, 4 to 2, 4, 5. The test should pin the full description of the first error, "Line: 2 Col:3<2>: 'If' without 'End If'", so that the line and column filling is checked exactly. The other two errors can keep their suffix checks.